This file's using block pulls in many namespaces it does not seem to need. Some, such as Calleno.OpenCNC.Cnc, probably name a type rather than a namespace, which breaks or clutters the build. The imports should list only what the file uses, so the project compiles cleanly.

The header imports OpenNETCF.ComponentModel, OpenNETCF.Windows.Forms, several Calleno.MMICommon namespaces (IOCFG, UI, Function_Group, Actron, and the Installation and IAI panels) and Calleno.OpenCNC.Cnc. In sibling files, Cnc is being imported with using static, so it is probably a class. A plain using on it is then invalid. Elsewhere I switch to using static where the members are used. Here I think nothing refers to Cnc members, so I drop the import instead of converting it. The same goes for the other imports the file does not use.

The risk is removing something the body still relies on, such as an extension method or an unqualified type name. So I keep System.Collections.Generic, System.IO, System.Windows.Forms, Tools, BackupRestore, Calleno.OpenCNC, Install_Backup and KrnlAPI.SerialServo. Behaviour should not change. The real check is that the project compiles without unresolved-name errors, and that existing backup and restore flows run as before.